In the mail view, the list's menu entries for copying the selected mails into a new project, copying them into an existing project, and creating a rule from a mail are not connected to anything in this control. The handlers that exist for them build windows around MessageApp and UnitSimpleIdCollection, which do not fit this program. Choosing these entries should open this program's own new-project, copy-to-project and rule-edit windows, centred on or owned by the current window, so users can file mails and build rules directly from the list.

The control creates `mvcMailListAndViewerControl` in its constructor and sets its column and the search box, but it never subscribes to `CopyToNewProjectButtonItemClick`, `CopyToProjectButtonItemClick` or `CreateRuleButtonItemClick`, so those menu items do nothing here. Handlers with those names do exist, but they open `NewProjectWindow`, `AddProjectSelectWindow` and a `RuleEditWindow` that takes the owner's width. They use `MessageApp`, `UnitSimpleIdCollection` and `WindowStartupOption`, which probably do not fit this program's view models. I plan to remove those handlers and subscribe to the three events right after the list control is created.

I am writing the new handlers next to the rule-manager code, because that code already opens windows from `App.GlobalVM`/`factory` and `viewModel.MailAccounts`. The new-project handler passes `App.GlobalVM.ProjectVM`, its `ProjectFolderVM` and the mails to `ProjectNewWindow`. The copy handler passes the project VM and the mails to `CopyToProjectWindow`. Both get the owner's position through `ToWindowPosition(WindowStartupLocation.CenterOwner)` from `Jaldevo.App.Windows`. The list arrives as `List<MailMessageVM>`, and I copy it into a new `List<MessageBaseVM>`, which relies on `MailMessageVM` deriving from `MessageBaseVM`. The rule handler opens `LanvaNo.Windows.Mail.Rule.RuleEditWindow` with the message and the account list, sets `Owner`, and shows it modally.

The old rule handler subscribed to `Saved` with `RuleEditWindow_OnSaved`, and my version does not. I still need to check whether anything has to refresh after a rule is saved. `Window.GetWindow(this)` returns null if the control is not in a window, but these handlers only run from a visible menu. A test should check that each menu entry raises its event once, opens the expected window with the selected mails, and that a single mail turns into a one-item list.